When a queue caller is asked to key in a callback number, a callback can be registered with no real number. This happens if the first key pressed is "#", the end key, or if nothing is keyed but a mail-situation check still lets registration go ahead. A callback should be registered only when the caller has entered digits. Also, when the selection menu hands the call to the destination's script, the call record names the destination "Selection  destination" with a double space. Reports that group on this text split it from the normal value, so it should read "Selection destination".

In the callback-number prompt, the first key comes from PbxCall.GetDtmfInput with "#" among the allowed keys. On PBXSuccess the code treats that key as the first digit. Inside the follow-up loop every later key is checked, and "#" breaks out. The first key gets no such check, so a caller who presses only "#" ends up with "#" as CallbackNumber. Separately, the registration test is CallbackNumber != string.Empty OR CheckSituationAndSendMail(true, MailNotifications.None, null). When that call returns true, a callback is registered even with an empty number, for example after a hang-up or timeout.

I'll make the first prompt count as successful only when it returns PBXSuccess and the key is not "#". A leading "#" then ends entry with no number, the same as a failed prompt, and the digit loop inside that block is probably skipped too. Registration will depend only on CallbackNumber being non-empty. I'll drop the CheckSituationAndSendMail fallback instead of narrowing it, because it doesn't decide whether a usable number exists. I'll update the comments to match. Whether anything else depended on that call being made here needs a look. Keys after the first keep their existing handling.

The CDR fix is a one-character text change in the selection destination-script branch, matching the same correction for "Escalation destination" in the escalation code. Tests should check three things. A caller without a number who hangs up without keying, or keys only "#", gets no "Callback requested" status. The selection menu with SelectionProceedWithDestinationScript=1 records CDRConnectedName as "Selection destination". The existing advanced callback path still registers.